The top-bar drawing code in MenuKitRuntime uses two local names that make it hard to follow. A variable called `close` holds the side length shared by the close and theme buttons, so it reads like a flag or an action rather than a size. A variable called `tf` holds the search text as it was before the text field runs. I want these names to say what they hold, so the layout and search-cache logic read clearly. Drawing, input handling and search behaviour must stay exactly as they are.

In the top-bar drawing, `close` is set to 28 * s. It serves as the width and height of `closeRect` and of `themeRect`, and it also sets the horizontal offset between them. It is a size shared by both icon buttons and has nothing to do with closing anything. The name also sits right next to the `Close()` call in the same block, which invites misreading. I'll rename it `buttonSize`, which covers both buttons. I'm not pulling it out into a named constant the way `TopBarH` and `Pad` are: the value scales with `s` per draw, and a plain local rename keeps the change minimal.

`tf` is a snapshot of `_search ?? ""` taken before `GUI.TextField` runs. It does two jobs: it is the value passed into the field, and it is compared by ordinal `string.Equals` against the new `_search` afterwards. When the two differ, `_search` is normalised to a non-null string and `_lastSearchText` is set to null, so the next RefreshSearch rebuilds the hits. `tf` reads like "text field", but the variable holds the text from before the edit. Calling it `previousSearch` makes the edit-detection comparison explain itself. Nothing else changes: the 120-character limit, the placeholder condition, the focus handling and the drag area all keep their current arithmetic.

Both names are locals inside this method, so no other file or member is affected. I only need to make sure every use is renamed: the rect constructors for both buttons, the TextField argument and the equality check. Any missed spot would fail to compile rather than change behaviour silently. A test has little to pin down beyond what already holds: the button rects keep the same positions and sizes at a given scale, and editing the search text still clears `_lastSearchText` while an unchanged frame does not.